Battle items ignore the fourth ship in the fleet. Heals, revives and timed stat boosts (AP, DP, critical, reload) all apply to the first three slots only, so a ship in the last slot is never healed, buffed or brought back, even though it fights like the others. Items should affect every fleet slot the same way. Separately, stopping the pre-battle stage camera can run its shutdown even when no camera sequence is playing, which risks finishing the camera a second time. Stopping should do nothing when nothing is playing.

The item handler looks up the ItemData, switches on its skill id, and for each case walks the ship array with a loop bounded by `i<3`. The comment above the switch even says that items reach only slots 0 to 2, so slot 3 is never healed, buffed or revived. That makes the last slot a second-class member of the fleet. The player can put a ship there, it takes part in battle, and it can die and leave a dead cross, but no item ever touches it. That does not match what players expect from a fleet-wide item, and I treat it as a bug, not a design choice.

The fix is to make every item case cover all four fleet slots, 0 to 3. The cases are resurrection_rate_hp, heal_rate_hp, ap_rate, dp_rate, critical_rate, speed_rate, ap, dp and heal_hp. Each one already skips empty slots, with `ships[i] != null` for heals and buffs and the null-ship-plus-dead-cross test for revival, so widening the bound adds no new null dereference within the handler. The comment goes with it, since it now describes the wrong behaviour. I could drive the loops off `ships.Length`, but revival also indexes `ShipT9.DeadCrosses`, and I don't want the loop to depend on two arrays that might differ in length. A plain bound of four matches the fleet size the comment names and keeps every case identical.

Before relying on this I still need to confirm that `ships` and `ShipT9.DeadCrosses` really hold four entries, and that `CreateShip` works for index 3. Revival rebuilds the ship at the dead cross position, so slot 3 has to have a valid layout and setup path. Both are probably fine, because slot 3 ships exist in battle, but an index of 3 on a three-element array would throw in the middle of using an item. I should also make sure that whatever consumes the item or updates the UI after the switch makes no assumption of three ships.

Edge cases: an empty fourth slot is simply skipped. A fourth ship that died leaves a dead cross and should now be revived like the others. A fourth slot that was never filled should have no dead cross and so be left alone, which I should confirm by checking how DeadCrosses is cleared between battles. The percentage heal uses MaxHP times the percent and the flat heal uses the same amount for every ship, so neither changes in meaning for the extra slot.

The camera issue is unrelated but small. `StopStageCam` sets `playingPreCam` to false and then deals with `stageCam` when it is not null, and the forced path calls Fin on the camera. Nothing stops it from running when no pre-battle camera is playing. It can probably be reached both from a skip and from the natural end of the sequence, so the camera could be finished twice. I'll return early from the coroutine when `playingPreCam` is already false. That makes a second stop a no-op and keeps the flag the single source of truth, which is simpler than adding null or state checks around each caller.

Tests should use an item of each kind on a fleet with a ship in slot 3 and check that it gets healed, gets the timed boost, and is revived from its dead cross. They should also check that an empty slot 3 causes no error. For the camera, stopping when nothing is playing should leave the camera untouched, and stopping twice in a row should finish the camera only once.